When a user logs out from the settings screen, their avatar stays behind: the saved icon file in the user data folder survives, and the cached texture is kept too. The next person who registers or logs in on the same device can see the previous user's picture in the personal centre. Logging out should forget the avatar completely, so the next user starts with no picture. The original user should still get their chosen avatar back from the server when they log in again.

Right now SettingsViewController's quit handler sets LoginSuccessful to false and saves the personal info, then loads the login scene. It does not clear the local personal data, so the icon PNG under the user folder stays on disk. The existing test covers this up by deleting iconImage.png itself before logging back in. That test only proves the avatar is re-fetched. It never shows that logging out removes it. In AppLocalData, DeleteLocalPersonalInfoData already clears the PlayerPrefs keys, but it does not touch the avatar file or the texture cached in ResourcesHelper.userTexturesList.

My plan is to make DeleteLocalPersonalInfoData also delete the icon file, built from userIconImageSavePath and UserLocalIcon, and drop the cache entry. OnQuit then calls it after saving and before the scene loads, so the login scene cannot pick up stale pictures. Putting the cleanup in the existing delete routine, rather than in the settings controller, keeps all the "forget this user" work in one place. I should check that nothing after logout still relies on the deleted PlayerPrefs keys.

In the test, I replace the manual File.Delete with an assertion that the file is already gone. Then I register a fresh phone from the login screen already on display, which needs Register to take a flag so it skips restarting the host. I open the personal centre and assert the Icon's texture is null, then log that user out. After that, the original user logs in and should still see blue, both in the saved file and in the RawImage. I'll factor out an Icon() helper, since the lookup is now used twice.